Two spreadsheet edge cases break today. On import, a CSV whose header repeats a name (such as "Id;Id;Cell1D") fails, because stripping every "1" from column names turns the second "Id1" back into "Id". On xlsx export, tables whose names match in their first 31 characters, the most a sheet name holds, collide. Both should produce distinct, readable names.

The importer renames each column by removing every "1", so "Cell1D" becomes "CellD". When the reader has already made a duplicate header unique as "Id1", that rename gives "Id" back, and setting a ColumnName that already exists in the collection throws. The fix in the importer skips the rename whenever the stripped name already exists in the columns. I prefer that to inventing a new suffix because other columns still lose their "1"s exactly as before. The test writes "Id;Id;Cell1D" with a UTF-8 byte-order mark and a few rows of data, probably long enough for encoding detection, and expects the header "Id", "Id1", "CellD".

On export, a sheet name is limited to 31 characters, so two table names that differ only after that point need separate sheets. The exporter still needs a look to see how it truncates names and what it does on a clash. The existing xlsx test already exports two tables, so I give them names of 31 "T"s followed by "A" and "B". I then pin the exact sheet names: the first sheet keeps the truncated name, and the second falls back to "Worksheet2". That is stricter than the old check on the sheet count.